Killing the shark before its challenge is active completes that challenge out of turn, and a later kill can complete it again. A kill should complete the shark challenge only while it is active and not yet done. That keeps the challenge order intact and stops rewards, such as a gate raising, from firing twice.

Today OnInit subscribes to SharkHurt, SharkKilled and SharkStunned on SharkStatistics, so these handlers run even before the challenge is active. SharkStatistics_SharkKilled calls OnSuccessfulyDone with no check at all. An early kill therefore marks the challenge done out of order, and a second kill would call it again. I keep the subscriptions in OnInit, because hurt and stun are meant to show on the HUD early. Instead I guard the kill handler so it returns when IsSuccessfullyDone is set or IsActive is false. I also update the OnInit comment so it says that hurt and stun show on the HUD early.

Separately, the gate challenge's OnSuccessfulyDone gets its own IsSuccessfullyDone guard so it raises the gate only once. Other challenges probably need the same check. Tests should confirm three things: a kill while inactive does not complete the challenge, a kill while active does, and a repeated kill causes no second completion.